In the settings window, the "ユーザー検索..." and "おすすめ..." buttons sit inside the follow group box at a fixed spot in its lower middle. They look crowded there and do not line up with anything, and their text may not fit in the current width, especially where fonts render larger, such as under Mono. They should instead sit in the window's bottom row with the 閉じる button, at the left edge, a little wider, and in a sensible tab order. They must still be disabled until the Twitter account is authenticated, just as the follow group is today.

Right now btnSearch and btnRecommend are children of grpFollow. They are placed at (290, 132) and (290, 157), 100 pixels wide, with TabIndex 5 and 6 inside the group. btnClose is a direct child of the form at (618, 290) with TabIndex 2. Because the two buttons live inside the group box, they get enabled and disabled for free: the code behind the form sets grpFollow.Enabled = bReady, and that cascades to them.

I want them at the form level, on the same row as Close. btnSearch goes to (12, 290) and btnRecommend to (128, 290), both 110 wide and anchored Bottom | Left. That matches the group box's left edge at x = 12 and mirrors Close at the right end of the row. I take them out of grpFollow.Controls and add them to the form's Controls after grpFollow and before btnClose. The tab indexes become 2 and 3, and Close moves to 4, so tabbing runs left to right along the bottom row. The auth and follow groups probably keep the lower indexes, but I should check their values so nothing collides. I could have kept them in the group and only widened them, but that leaves the odd mid-group placement. A form-level button row is the more ordinary layout for action buttons that open other dialogs.

The catch is enabling. Once the buttons are out of grpFollow, disabling the group no longer disables them, so an unauthenticated user could open user search or recommendations. The authorization-status code therefore has to set grpFollow.Enabled, btnSearch.Enabled and btnRecommend.Enabled together from bReady. I should also check whether anything else toggles grpFollow.Enabled on its own and would need the same treatment. The Click handlers stay wired as before.

To verify, I'll open the settings window while unauthenticated and confirm both buttons are disabled along with the group. Then I'll authenticate and confirm they enable. The three bottom buttons should line up at y = 290 without overlapping, and tab order should go through the groups, then search, recommend and close. I'll check this under Mono too, since the neighbouring changes target Mono rendering.